A comment in the style-inheritance code says each StyleInherit value must be below 64 or it "would shift into the wrong bit", but nothing is shifted: the values are used directly as masks. The comment should describe what the code actually does, so readers aren't misled.

When inheritance bits are switched off, the setter computes dif as inherit & ~value. It then tests each setting with (dif & (ulong)StyleInherit.ExpandImage), and the same for CollapseImage, Font and the rest. It copies from src only where that bit is set. Each StyleInherit value is cast straight to ulong and ANDed as a mask. No bit index is turned into a mask anywhere. So the existing comment's claim that every value must be below 64, and that a larger value would shift into the wrong bit, describes a scheme this code doesn't use. That limit sends a reader looking for a shift that isn't there.

I could make the code match the comment by testing 1UL << value. That would change behaviour, though, and the casts suggest the enum members are already single-bit masks. I still want to check the enum declaration to confirm each member is one distinct bit. The better fix is to keep the code and reword the comment so it says each StyleInherit value is the bit of its setting in the ulong mask. Behaviour stays the same, so no test is needed.